Opening an event log entry from the list sometimes shows a different entry from the one clicked, because new log entries can arrive between showing the list and clicking. Opening an entry should always show the row the user chose, even while the log keeps growing.

Right now Page_Load calls BindGridItems on every request, postbacks included. When the user clicks a row, the grid has already been refilled from the current log. If entries were written in the meantime, the row at that index is probably a different entry from the one the user saw. The edit handler also reads e.Item.DataItem as EventLogInfo, and that value can be null on postback, so reading EventLogId from it can throw. I will bind only when the grid holds no rows, which covers opening the screen; the comment I am writing assumes Refresh opens the screen again. A postback then keeps the rows the user saw. The same approach is planned for the phones, firmware, users, models, groups and subnets screens.

Because rows kept from the page carry no DataItem, I read the id from the data key with GetDataKeyValue("EventLogId"). I need to check that the grid declares EventLogId in its DataKeyNames. I also need to check whether this grid filters or sorts. The phones screen rebinds on its filter command, and this screen may need the same. An empty log still rebinds on every postback, which does no harm. A test should open the list, log a new entry that sorts ahead of the chosen one, then open the chosen row and confirm that the navigation carries its id.